Several places in the defoliation disturbance code hard-code the number of host species as a literal 4: the host composition array for a stand, the expected cumulative defoliation table in the L2-to-defoliation unit test, and the loops that compare test results. If the number of host groups ever changes, these spots silently drift out of sync. Tie them to the single host count so that everything stays consistent.

Right now GetHostComposition allocates a four-element array with an explicit initializer of zeros, and UnitTest_AnnualL2toDefolaition sizes its expected jagged array as four rows and runs two comparison loops with the bound i < 4. The 4 is a magic number for the count of host groups, repeated independently from whatever else in the class defines how many hosts there are. Nothing is wrong with the arithmetic today, but any change to the host list would need every literal found by hand, and a missed one would either throw an index error or quietly skip a host in the test comparison. I am switching these to HostCount; I still need to confirm it is defined in this class with the value 4 so behavior does not change.

For the composition array, new double[HostCount] is enough because C# zero-initializes numeric arrays, so dropping the explicit zeros keeps the starting values the same. In the unit test, the expected array's size must match the number of row initializers, which the compiler checks, so if HostCount ever disagreed with the four rows listed it would fail to build rather than misbehave. Both comparison loops that walk testCumulativeDefoliation and expectedCumulativeDefoliation get the same bound. Test coverage stays as it is: the existing per-host array comparisons should still pass unchanged. I should also search the rest of the file for other stray 4s that index hosts.